The shop's discount cycle breaks across month and year boundaries. It counts time by the day of the year and ends an offer by the day of the month. Around New Year the offer can fail to appear, or fail to end. An offer that starts on the last day of a month can also end at the wrong time. The discount schedule and its countdown should work the same on any date, and the menu tests should check this.

Right now Shop.Start saves ActionTime as DateTime.Now.DayOfYear. It shows the offer once DayOfYear reaches ActionTime + 7 + TimesDiscount. DateActionDay is stored as DateTime.Now.Day + 1, and the offer ends when the day of month reaches it. endTime is built from the first of the current month plus DateActionDay − 1. DayOfYear resets each January and never goes above 366, so a player who starts in the last week of December may never see the offer. Day-of-month comparisons go wrong in a similar way once the month changes.

I'll count days as whole days since DateTime.MinValue, (DateTime.Now - DateTime.MinValue).Days. That number only grows, and it fits in the int PlayerSave stores. DateActionDay then becomes today's count + 1, and endTime becomes DateTime.MinValue.AddDays(DateActionDay), which is simply the next midnight. I also want the expiry check to use t.TotalHours. t.Hours is a single component, so it can read 0 when the time left is slightly negative. Values saved under the old scheme will be small next to the new counts. That probably means existing players see the offer right away once, which I accept.

In MenuTests I'll add a static Today with the same formula, and use it wherever the tests built ActionTime from DayOfYear. CrystalShopAndDiscount seeds ActionTime as Today − 7. DiscountFirstDayAndEnd checks that a fresh game stores Today. It also seeds Today − 8 with DateActionDay = Today, and checks that the offer has ended: ShopPanel2 is back to 0, TimesDiscount is 7, and the time panel is hidden.